The hook events for `SurvivalSetting.Equals` cannot tell the method's two overloads apart. One takes a `SurvivalSetting` and one takes an `Il2CppSystem.Object`, and every event looks the target up by the name "Equals" alone. As a result, subscribing to the object-argument event and the typed-argument event does not reliably patch the overload each one stands for. Adding or removing a handler can also fail on an ambiguous match.

Each event should hook, and later unhook, exactly the overload its name and delegate describe. Mods can then observe or override one comparison without affecting the other.

In this class, all four `Equals` events (a postfix and a prefix for each overload) call `AccessTools.Method(typeof(SurvivalSetting), "Equals")` in both their add and remove accessors. No parameter types are passed. The type has at least two `Equals` overloads, so a name-only lookup is ambiguous. Depending on how the lookup treats overloads, it either fails when a handler is attached or settles on one overload for every event. In both cases the handler lands on the wrong method or on none, and the event name and delegate shape promise more than the code does.

The fix that fits the existing structure is to pass the parameter types at each call site. The typed events get `new Type[] { typeof(SurvivalSetting) }`, and the object events get `new Type[] { typeof(Il2CppSystem.Object) }`. It has to be the IL2CPP object type rather than `System.Object`, because that is what the wrapper's `Equals` signature takes. Passing `System.Object` would probably resolve nothing.

I am keeping the lookup lazy, at the moment a handler is added, instead of caching a `MethodInfo` up front. A comment on `NeverCreativeOnlyAlwaysSetting` describes that lazy timing, and sibling types follow the same pattern. The comment in the add accessor already warns about the main edge case: add and remove must resolve the same target, or `HookManager.Remove` will not find the patch. So each event's remove accessor has to carry exactly the same type array as its add accessor. It is easy to update one and miss the other.

The same name-only pattern appears in the other hook wrappers, such as `NeverCreativeOnlyAlwaysSetting.Equals` and the `GetSettingInternal` overloads on `GameSetupManager` and `PlayerProfileManager`. Those need the matching treatment. Their doc comments that describe by-name lookup should be updated so they stay accurate, including any event that deliberately keeps a name-only lookup. Other generated wrappers probably need a sweep as well.

A test should attach a handler to each of the four events and confirm that it fires only for the overload it names. It should also confirm that removing a handler from one overload leaves the other overload's handlers in place.